On Linux and macOS, when the settings file path is longer than 80 characters, the Help window's settings location label does not wrap correctly. The code looks for backslashes, and those paths use forward slashes. The label should break before the file name using the platform's own separator.

The Help dialog's label code checks whether Settings.SettingsFile is longer than 80 characters. If it is, it takes the larger of the last backslash and the first backslash from index 80 on. It then puts a backslash and a newline at that spot. On a path that uses '/', both lookups return -1, so Substring(0, -1) fails. The fix is to search for Path.DirectorySeparatorChar and split after it, at c + 1. The separator then stays at the end of the first line, and "settings.xml" starts the second line, with no extra backslash added. Because c is the last separator, the break always falls before the final segment.

This test method gets a new case. It sets XDG_DATA_HOME to a scratch directory with an 80-character name and builds a new Help. It then checks that the label reads the "Feed Viewer" directory, a separator, a newline, and "settings.xml". The variable is restored in a finally block so later tests still see TestHost.Scratch. The test assumes the settings path follows XDG_DATA_HOME, and that is probably true.